The per-ticket route-change check during reissue can compare against a segment-to-coupon mapping that does not match the PNR just loaded, so valid tickets may fail with the "error during checking route changes" message. Each ticket should be checked against the current PNR segment data.

Right now the method builds a RelatedSegToCpns from CpnsSegs once, before GetPnr runs. That single instance is then reused for every ticket in the loop when CheckRouteChanges is called. Whatever CpnsSegs held before the PNR was loaded is what the mapping reflects. That is probably empty or left over from an earlier call. If RelatedSegToCpns keeps any state while it is used, one ticket's check can also leak into the next. Either way the comparison may be wrong, and the method returns the cpErrorDuringCheckingRouteChanges translation.

The simplest fix is to drop the early variable and build a fresh RelatedSegToCpns from CpnsSegs at the CheckRouteChanges call. That call happens after GetPnr and after SetNewSegmentsTravelCities for that ticket. It costs one allocation per ticket, which is trivial next to the PNR work. Nothing else uses the variable. I should still confirm that GetPnr or the per-ticket steps are what fill or change CpnsSegs. A test should reissue several tickets from one PNR and check that a ticket with unchanged routes passes, whatever order the tickets come in.